When an order is still being edited and the user clicks either transfer button (to the rental shop or to service), they are asked whether to save the order and create the transfer. Answering Yes starts the save, but the transfer goes ahead straight away instead of waiting for the save to finish, so it may work from unsaved data. The transfer should run only after the save has completed, for both buttons.

In both TlacitkoPrevodNaPujcovnu_Clicked and TlacitkoPrevodNaServis_Clicked, when the form is a FormDoklad whose StavEditace is not Zobrazeni, the user confirms, and then formedit.UlozitAsync is called with a callback that only runs ZobrazitDoklad. The handler then keeps going: it reads the order again by key through the global session and runs its checks, probably before the save has written anything. So the checks and the transfer can see the old state of the order. The existing comment even says only that the document redisplays once the save completes, not that the action waits.

UlozitAsync returns a bool, which I read as true when the save finished at once and false when it is still pending. I store the negation in a local flag, ulozeniCeka. If the save is pending, the handler returns, and the callback calls the same handler again with the original sender and e after ZobrazitDoklad. Re-running the handler reuses all of its checks. The flag starts as false and is set only after UlozitAsync returns. So if the callback fires during the call itself, it only redisplays, and the current run just carries on. On re-entry the form should be back in Zobrazeni, so the prompt probably does not appear again. I still need to check that UlozitAsync really sets that state, and what it does with the callback when the save fails. A test should cover both the synchronous and the deferred completion and check that the transfer runs exactly once in each case.